The shield button test sets up its own sprite pool even though the battle scene is supposed to provide one. The test should use the scene's setup, so it catches a missing or broken pool rather than hiding it behind a hand-made replacement.

Right now the test, after `PlayWithCards(ActiveSkillType.Schild)`, makes an inactive "SpritePool" GameObject, adds `JalraRia.UI.SpritePool`, and wakes it. Then it builds the `UISkillButton` for `ActiveSkillType.Schild` the way the scene holds it. The sprite pool is scaffolding from the test, not something the scene gives. If the scene's own pool is loaded, this probably creates a second instance, and the button may draw from whichever one registered last. Either way, the test checks a setup the game never runs. The nearby live-mission tests are moving the same way, dropping hand-built fixtures (the cleared `LiveMissions` list, the forced delay) in favour of what the scene and balancing actually provide.

I'll delete the sprite-pool block and change the comment so it describes only the button. I won't keep it behind an "only if none exists" check, because that would still hide a missing pool. I still need to confirm that the booted scene really supplies a woken `SpritePool` before the button's press handler runs. If it doesn't, the test should fail there, and that is the signal I want. The test should still show that pressing the shield button activates `shield` with the scene's own pool.